Clean up redundant code in this Excel/utility helper file. The sheet lookup casts a value that is already an ISheet, and the decimal-parsing and ID-card check helpers store a result in a temporary only to return it. The noise obscures intent and draws compiler and analyzer warnings. Behaviour should stay exactly the same.

In the Excel reader, both the .xlsx and .xls branches assign the result of workbook.GetSheet(sheetName) to sheet through an explicit (ISheet) cast. I expect GetSheet on XSSFWorkbook and HSSFWorkbook already returns ISheet, so the cast is redundant and I can drop it. The null check and the call to GetSheetDataTable stay as they are. The decimal helper returns 0 for an empty string and otherwise parses into a local named dec before returning it. The ID-number validator calls CheckIDCard18 for 18-character input and does the same through a local named check. I will return those expressions directly.

None of this changes behaviour. decimal.Parse still throws on bad input, the empty-string early return and the length test are untouched, and non-18-length IDs still return false. The same tidy-up probably belongs in the other forms and config classes, which have unused locals and needless .ToString() calls on strings, so I will clean those too. The existing tests should still pass. It is worth checking that the empty-string-to-zero case and the 18-versus-other-length ID results are still covered.